Several things the native host asks the managed UI layer for by name still have no handler. Right now plug-in loads are never reported to usage analytics, the undo/redo multi-step picker, the "don't show again" information box and the import-named-items picker never appear, and the detail scale and display mode pop-up menus do nothing. The host also gets nothing back for block attribute values and fields, macro and menu item SVG icons, the OS install type and the user avatar. Each of these should answer with the result the host expects, so the features work again.

The static class in Rhino.UI is a set of handlers with the shape (object sender, NamedParametersEventArgs args). Each reads named inputs and writes named outputs, as GetDotNetStackTrace does with "stackTrace". The host looks these up by name, so a missing method means the feature quietly gets nothing back. My plan is to add the missing handlers in the same style. Where there is a choice, each one also sets a "result" flag so the caller can tell a cancel from a real answer.

Most handlers are thin. The plug-in load handler passes every string-valued argument to RhinoAnalytics.Instance.CachePluginLoad as a dictionary and drops non-string values. The install type comes from HostUtils.OperatingSystemInstallationType. For the avatar there is no stored image of the user, so I return an empty string rather than leave the key unset. I still need to confirm that CachePluginLoad and OperatingSystemInstallationType exist with those shapes.

The dialogs reuse helpers that already exist, not new forms. For undo/redo, the "names" list is newest first, so picking item i means stepping back i+1 times. A cancel gives 0, and result is count > 0. The import picker uses Dialogs.ShowMultiListBox and maps picked names back to indices. If two names are the same, both indices get picked. I accept that, because the list box returns strings, not positions. For the "don't show again" box I return early when TabPanelSettings.DisplayWarning(key) says the user already said no. Otherwise I build a small Eto dialog around the existing QuestionPanel, so the checkbox stores its choice under that same key. I need to check how DisplayWarning behaves when the key is null. The scale and display mode menus go through Dialogs.ShowContextMenu at ScreenPoint(args). The scale menu uses StandardScales.Descriptions and returns Scales[index].Key. The display mode menu returns the chosen mode's Id, and for a cancel it leaves "displayModeId" unset.

For block attributes, the value handler reads a user string on the object's attributes. When the key or object is missing it returns "" and result false. For the field lists I parse %<BlockAttributeText("key","prompt","default")>% with a regex. I use the text object's PlainTextWithFields, or the given string. A real field parser would be more general. But the field dialog writes this exact form, and quoted parts with no embedded quotes fit the pattern. A null text gives three empty lists.

The two SVG hooks share one helper. It first looks for the file's own icon for the macro's BitmapId. In dark mode it falls back to the light SVG when there is no dark one. If the file has no such icon, it uses ImageResources.SvgFromResourceId. Every path ends in a string, never null. FromFileId and MenuItemFromId on ToolBarFileController need checking as well. The project also needs some small build fixes elsewhere for this to compile. One is a using-alias that points at ThemeSettings.Content.Button: since Content is a property, the alias has to become a static property instead. Others are the LocalizeStringPair alias namespace and local Icons accessors.

Tests should pin down the following. The regex should find several fields in one string, and should give empty lists for null or field-free text. The undo count should be index+1, or 0 on cancel. The import indices should be correct, including duplicate names. The macro SVG should fall back from dark to light, then to the resource, then to "". The block attribute value should give "" and false when the key is missing.